In the instrument's file window, sorting the listing by time fails: the time comparer throws instead of ordering entries. Entries should sort by their modification time, with entries that have no time (storage locations) placed first, so users can find recent files on the instrument.

The time comparer's Compare currently throws NotImplementedException, with a note that TIME's text depends on the instrument's listing format. That format is now fixed: GetFileHeads splits each catalog line "name,type,size,time" and stores the fourth field in TIME, which comes as "yyyy-MM-dd HH:mm:ss". So I can parse TIME and compare the resulting DateTime values, matching how the size comparer parses SIZE and compares numbers.

I parse with DateTime.TryParse under the invariant culture so the user's locale doesn't change how dates are read. When parsing fails, for example because disks have no time, the result is DateTime.MinValue, so those entries sort first. That matches the size comparer, which returns -1 for entries without a size. A test should check that ordering works across dates and times, that an entry with empty or unparsable TIME comes before dated ones, and that equal times compare as 0.